After the second half-second run, the demo prints a line claiming the camera is "put back each frame, pulled back again", which narrates mechanics rather than what a reader should check. It should plainly say the distance is unchanged, so the pull-back does not build up.

The demo runs half a second, prints the pose, held item and Behind() distance, runs another half second, then prints Behind() again before adding a wall 1 m behind and calling Engine.Frame(). The point of the second reading is to show that the camera's pull-back is applied fresh rather than stacking frame after frame. The current message describes the internal cycle of putting the camera back and pulling it out again, so a reader has to work out for themselves what the number is supposed to prove. Comparing the two printed distances is the real check, and the text should point at that.

I only reword that one Console.WriteLine. It still formats Behind() with F2. The new text says "still" and that the pull-back does not build up, which invites a direct comparison with the earlier "camera … m from the eye point" line. No logic changes. If the two numbers ever differ, the wording makes the regression obvious. The wall line that follows stays as it is.